In the cinematics, the host's text view treats the speech texts and speaker names as visible or hidden on their own terms, ignoring whether the speech panel that talk_left/talk_right shows or hides is actually up. As a result, speech that is not on screen can be reported, or speech that is on screen can be missed. The view should report a speech text only while its panel is visible, as the main menu achievements view already does.

The host keeps a shown_in table that maps an object, or a name prefix ending in *, to the panel it appears inside. Right now the table has a single entry, LogViewManager.Main_*, tied to MainMenuHandler.MainAchievementsPanel. The cinematics work the same way: talk_left/right show and hide speech panels, and the texts and names sit inside them. None of those texts are in the table, so their visibility is probably decided without regard to the panel. I will add exact-name entries: SpeechLeftText and SpeechLeftName map to SpeechLeftPanel, the two Right objects map to SpeechRightPanel, and SpeechBottomText maps to SpeechBottomPanel, all under CinematicsManager. There is no bottom name, so it gets no entry. I prefer explicit entries over a CinematicsManager.Speech* wildcard because one prefix cannot point at three different panels. I will also widen the comment so it no longer says "another handler's panel", since here the panel belongs to the same handler.

Gating the text on its panel probably changes when the intro line "I thought you had" appears in the cinematic menu test. I will check its frame counts and adjust them so that each phrase is still expected once the panel is up, while the total time before "r" stays the same. Separately, the inventory shop purchase should set the item narrative after clearing the highlights, not before, so the clearing does not hide it. A test should pin down that speech text is absent while its panel is hidden and present once talk shows it.